Saving a user through /User/Save fails when the contact phone number is left blank. The save should still succeed and store the first and last name, and the user should be able to log in. Phone should be an optional field.

When the model copies contact fields, the phone check calls contact.PHONE.ToString() before string.IsNullOrEmpty. If the form leaves the phone empty, PHONE is probably null, so that call throws before the check can run. The existing test always posts "5550001111", which is why it never fails. PHONE appears to be a string already, so the ToString() adds nothing. Passing contact.PHONE straight to IsNullOrEmpty handles null and empty the same way. I prefer that to adding a null-conditional, which would only hide the extra call. The nearby EMAIL handling, and anything else that calls ToString on a field that might be missing, still needs a look for the same problem.

The test should cover the failing case. It posts the user with no phone and expects "User saved". It then checks that USER_CONTACT holds FIRST_NAME and LAST_NAME ("Roe") for that username, and that login still redirects to /Events/Portal. The phone value no longer matters to what the test asserts.